When a user picks the "Selected" hyperlink type on a markup and the pick succeeds, the stored type stays "Selected" instead of the specific type the chosen link actually is. The markup should keep that more specific, inferred type, so the resulting link is classified correctly.

In the setter that parses the string into a HyperlinkSelectionType, I call SelectHyperlink(selectedType). If that succeeds, or if _hyperlink is empty or whitespace, I assign selectedType to _hyperlinkSelectionType. On success this overwrites whatever type the Hyperlink setter just inferred from the picked link. That is right for concrete types. For Selected it is wrong: Selected only describes how the link was picked, not what it is, so the overwrite throws away the useful inferred type.

My fix is to skip the override only when the pick succeeds and the type is Selected. SelectHyperlink must still run first, so I keep the call on the left of the condition. I keep the empty-hyperlink fallback as it is, so a cancelled pick with no link still records the chosen type, Selected included. A test should check three things. A successful Selected pick keeps the inferred type. A successful pick of another type still overrides the inferred one. A cancelled pick with an empty hyperlink stores the chosen type.